The Scene 8 value parameters for actors D and E do not agree with the rest of the product database on how to spell their address attribute and parameter type. They use names such as parameterAddress, UnsignedInt, Float and Enum, while other files use Data, Write, Address, Unsigned, UnSigned and others. These names probably do not match the members the shared enums define, so the definitions cannot be built or read consistently. Every Scene 8 value editor should declare its address attribute and parameter type with the enum members the product database actually uses. Addresses, sizes, ranges, offsets and defaults must stay exactly as they are.

Each Scene 8 value editor for actors D and E calls Initialize with an address, an address attribute, a size, a maximum, a bit offset, a default, a parameter type, a variable, an index, a visibility flag and further arguments. The address attribute is always AddressAttribute.parameterAddress. The parameter type is UnsignedInt for the 1-byte and 2-byte numeric values, Float for the relative and absolute temperature values, and Enum for the actor E selector and the Schalten and Jalousie choices. The editors that belong together overlap on purpose: the D values at 298 and 299, the E values at 300 and 301, and the selector at 291 with bit offset 4. Comments note that only the selector tested in Exists keeps these variants apart.

The problem is the naming, not the layout. Across the project the same two enums are written with many different member names: SearchRange, Data, Write and Address for the attribute, and None, Enum, UnSigned and Unsigned for the type. That many spellings for one thing strongly suggests most of them are not real members of the enums in PDBEnums, and parameterAddress, UnsignedInt and Float in this file are probably among them. The fix is to settle on the members the enums actually provide and use them everywhere.

I map each old name by meaning rather than spelling. Every address attribute becomes AddressAttribute.None. None of these editors seems to rely on a distinct attribute, and the related files move to None as well. Free numeric entries become ParameterType.V_CONST. This covers the 1-byte 0–255 values and the 2-byte unsigned values, and it matches how the sequence editors treat their 0–255 entry. The temperature values are 2-byte floats with defaults of 0 and 20, so they become ParameterType.DPT, which fits a datapoint-encoded value better than a bare unsigned number. The choice-list editors become ParameterType.ENUM. I choose this one-to-one mapping over inventing new enum members or adding aliases, because aliases would keep the drift alive. The page-level entry in the sequence file becomes V_PAGE, since it holds no value itself.

Everything else in these calls must stay exactly as it is. That means addresses 291, 298, 299, 300 and 301, sizes 1 and 2, maxima 1, 16, 255 and 65535, bit offset 4 on the E selector, and defaults 0, 1 and 20. The comments about mutual exclusivity rely on those values, and the Exists checks are not touched. I also leave the comments about addresses and defaults as they are, since they stay accurate.

The same renaming has to happen in the sibling files: the sequence pages, the Scene 7 actor 8 values and the Sequenz12 editors. Other files that are not open right now probably need it too, so I will search the whole project for each old member name. One comment in the sequence file still says an editor is ParameterType.UnSigned. That comment will be wrong after the rename and is worth correcting there.

A test should first confirm the product database builds. Beyond that, it should check each Scene 8 D and E editor individually. The 1-byte and 2-byte unsigned editors should report V_CONST, the temperature editors DPT, and the selector and switch/blind editors ENUM, and all of them should report AddressAttribute.None. The test should also confirm that address, size, maximum, bit offset and default are unchanged for every editor. Finally, it should confirm that for each selector value only one of the overlapping editors on 298/299 and 300/301 exists.